Changing the interface size and safe area in the UI settings should visibly affect the farm screen. With Big chosen for both, the canvas should scale up and the HUD should be pulled in from the screen edges, so players on TVs or overscanned displays can read it and none of it is cut off.

The new test reaches both options by signing in, starting a new farm, then opening Escape, Settings and UI. It moves down three rows and right once, then down and right once more, and leaves with two Escapes. The settings must take effect straight away, without a restart. With Big, the canvas should use a reference of 0.95 of 1920x1080, which is 1824 wide, so `PanelManager.Instance.Canvas.scaleFactor` should be 1920/1824. The `GameHud` RectTransform should get a 5% inset. Horizontally it uses a quarter of that 5%, and vertically three quarters, measured in canvas units. That gives an `offsetMin` of (11.4, 19.2).

I probably need to wire the stored interface-size and safe-area values into `PanelManager`, which sets the canvas scaling, and into `GameHud`, which reads its offsets. Both should react when the setting changes, not only when the scene loads. I still need to check how the settings rows are ordered and stored. The test should pin down both the scale factor and the HUD's `offsetMin` after both changes, so that scaling and inset are checked together.